When loading a sync file into the local cache fails, the error is silently swallowed. The transaction rolls back, but nothing is logged, the sync date is left as it was, and no full resync is forced, so data goes missing quietly. The customer insert also never stores the Value column.

Right now the catch block around insertFromFileToCache only calls mldb.RollbackTransaction and then carries on. The caller has no idea the import failed. The last sync date stays where it was, so the next incremental sync starts after data that never made it in. On failure I want to log the exception through Log.Logger.error and reset the stored sync date with SynchronizationManager.ResetSynchronizationDate(SQLiteSyncKey). I also want to set NeedFullResync so the next run pulls everything again. Then I roll back and rethrow with a bare throw, which keeps the stack trace. The finally block still closes cs. Rethrowing is better than returning a status flag because it makes the failure impossible to miss. Callers probably need a look to check they handle the exception.

Separately, the insert statement leaves out Value. I add it to the column list and add the :Value placeholder in the same position, after CurrentGroup. The parameter binding for :Value probably needs checking too. A test should check that a failing import leaves NeedFullResync set, resets the sync date and rethrows, and that Value is saved.